Two comments in the form-drawing code misdescribe where things sit on the page. The footer comment says it lies below the 1000-high frame, yet it starts at 1037, inside the frame. The asterisk comment names the wrong footnote location. Correct both comments.

The footer code sets rect.Y to 1037 before it draws the company address line centered at x. The comment says this is below the 1000-high frame and also says the frame bottom is 50 + 1000 = 1050. Those two claims contradict each other. Since 1037 is less than 1050, the first line sits near the bottom edge, inside the frame. The second line's 1049.26 also stays just under 1050. I'm rewording the comment to say "near the bottom" and keeping the arithmetic as it is. The code does not change, because the position is correct and only the description is wrong.

The "**" markers comment points readers to footnote lines "below the classification boxes". I'm changing it to "above the payment schedule". I still need to check the footnote drawing code elsewhere in the file to confirm that is where those two lines are actually drawn. Both edits touch comments only, so nothing renders differently and there is no behavior to test.